When a ticket's DOB is changed, the first-ticket, last-ticket and target business-date lookups consider tickets and business dates from every branch. In a multi-branch database this can wrongly block or allow a move, or pick another branch's business date. The checks should look only at the selected ticket's own branch. Also, after a successful move the window that started it stays open and keeps showing the old DOB. It should close so the ticket list reloads with the new date.

Right now the window works out whether the selected ticket may move to the previous or next day. It finds the first ticket by lowest Id and the last by highest Id whose DOB lies between dobFrom and dobTo. It then looks up a BusinessDatesList row inside the DobWindow range for the candidate date. None of these queries filter by branch. So "first ticket of the day" can be another branch's ticket, and the SelectedTicket.Id comparison fails. The business date found can also belong to another branch. I'm adding BranchId == SelectedTicket.BranchId to all three queries, not filtering afterwards in memory, so the database returns only what matters. One edge case: FirstTicket and LastTicket are dereferenced without a null check. With the branch filter the selected ticket itself should still match, so the result is probably never null. That rests on the ticket's DOB falling inside the window, which needs a look.

The companion dialog, ChangeTicketDOBWindow, is being changed to set DialogResult = true after it commits. Its renumbering query now takes MAX(TicketNumberDOB) within the ticket's branch on the new date. Here I check the ShowDialog result and, when it is true, set this window's own DialogResult to true. That closes the window, and whoever opened it can reload the list, so the old DOB does not stay on screen. Cancel or failure leaves the window open as before.

Tests should cover two branches on the same day. A ticket that is first in its own branch but not overall must be allowed to move to the previous day. A business date that exists only for another branch must trigger the "not available" message. A successful move should close both dialogs.